Setting the hex-string TID match on the 6B read parameter (and similar Gx parameters, such as the trigger command) currently has no effect: only the byte-array property is packed. As a result, callers who set the hex form silently send no match. Setting the hex string should be enough to make the match go out.

Right now the HexMatchTid setter only stores the string in hexMatchTid. Pack reads bMatchTid, so a caller who uses the hex property gets no ID match. The comment on bMatchTid even warns about this, which means the trap is documented rather than fixed. The same split exists in the sibling Gx parameter classes and in TriggerCommand versus _btriggercommand. I plan to make each hex setter also fill in the byte array with Util.ConvertHexStringToByteArray. I keep this inside the setter rather than converting in pack. That way BMatchTid still works as the direct path, and whichever property is set last wins. Once that is done, the warning comments are stale and should go.

There are edge cases. A null or empty string leaves the existing bytes alone. A conversion failure is swallowed, which probably leaves the old bytes in place, so I want to check what ConvertHexStringToByteArray throws. A test should set only HexMatchTid and confirm the packed buffer carries those bytes.